In the PAR file-entry parser in the verify code, two locals have misleading names. One holds the entry's status word but is called a duration. The other holds the filename's character count but is called a byte count. Anyone reading or maintaining the parser is led astray, so both should be named for what they hold.

The parser reads a file entry's size, checks it against 56 and against the bytes left in the stream, and then reads a QWord into durationFile. Nothing about that field is a duration, since the entry is about a file, not timing. The par reader that parses the same layout reads this word into boo and tests bit 0x1 to set IsRecoverable, so it is a status word. I'm naming it status here, and in that reader too, so the two parsers match. The value is read but not otherwise used in this method, as far as I can tell.

bytesLeft is (fileEntrySize - 56) / 2, the number of 16-bit characters in the name, and each loop iteration reads two bytes. Calling it a byte count is wrong by a factor of two, so nameLength fits better. Behaviour doesn't change, including the size check and the little-endian character assembly. Existing parse tests should still pass as they are.